The Windows.Forms interop wrappers, starting with ScrollEventHandler, no longer build against the current Il2CppInterop runtime API. The call that invokes the native method passes its exception slot with `ref`, but the runtime now takes it as `out`. The implicit conversion from a managed `Action` is ambiguous once `Il2CppSystem` brings in its own `Action`. There are also leftover imports of namespaces the file no longer uses. The wrappers need to compile cleanly again without any change in behaviour.

Today ScrollEventHandler.Invoke packs sender and e into the argument slots. It then calls IL2CPP.il2cpp_runtime_invoke with `ref val`, and hands val to Il2CppException.RaiseExceptionIfNecessary. The runtime signature now declares that last parameter as `out`, so `ref` no longer matches. Switching to `out val` is the whole fix. Native exceptions still come back through val and are rethrown as managed exceptions. The existing `default(IntPtr)` initialisation becomes redundant but does no harm. The implicit operator's parameter type `Action<Il2CppSystem.Object, ScrollEventArgs>` resolves badly because the file sits in an Il2CppSystem namespace, where an Il2CppSystem `Action` is probably in scope. Writing `System.Action` makes it clear that a managed delegate is being converted through DelegateSupport.ConvertDelegate. The `Il2CppInterop.Common` and `Il2CppInterop.Runtime.Injection` imports appear unused here, so I drop them rather than leave stale dependencies.

The same pattern runs through the sibling wrappers. ScrollEventArgs getters need `out`, and PopupEventHandler and PreviewKeyDownEventHandler need `System.Action`. ConvertEventHandler and ConvertEventArgs need explicit `(void*)` casts when storing Il2CppObjectBaseToPtr results into `void**` slots. Several files reference Il2CppInterop.Runtime.Attributes, which should go away or move to Il2CppInterop.Common.Attributes. A test should check two things. Assigning a System.Action to ScrollEventHandler should compile and invoke the managed callback. A handler that throws natively should surface as a managed exception.